The date-range criterion code no longer builds. It refers to a DateRangeOperator member for "show everything" under a name that no longer exists, and it imports a printing namespace that is gone. It should compile again, and choosing "all dates" should still mean no date filter.

In this criterion class, both the SQL-building switch and getDateFor branch on DateRangeOperator.ShowAll. That case returns an empty filter string in the first and DateTime.MinValue in the second. The enum now names that member All, so both cases fail to compile. The file also has a using for EvriRio.Printing. That namespace is probably gone now that printer handling lives in a PrinterManager class in the EvriRio namespace, so the using has to go too. I am renaming the case labels and leaving the behaviour inside each branch exactly as it is, rather than adding aliases or changing the enum back.

Other callers need the same update. One already switches from Range to FromTo, and other places have already moved to newer enum and state names, so I should search the whole solution for remaining old names. Anything that stored the operator as a string, such as "ShowAll", will probably no longer parse and needs a check. A test should confirm that All gives an empty filter and MinValue, and that FromTo is unchanged.